The helper that strips a qualifying prefix from a dataset name returns the wrong segment when the name has more than one dot. For "A.B.C" it gives "B" instead of the bare table name "C". It should always return the final segment, so multi-part names resolve to the real table name.

Right now the method splits DatasetName on '.' and returns element [1] whenever there is more than one piece. For a two-part name like "OWNER.Table" that happens to be the last piece, so it works. But for a three-part qualified name such as "A.B.C" it returns "B", which is the middle qualifier and not the table name. Callers almost certainly want the unqualified dataset name, so the index should come from the array's length, not a fixed 1.

I'll return DatasetNameStrings[DatasetNameStrings.Length - 1] in the multi-part branch. The no-dot branch still returns element [0]. I'm keeping the Split call and the existing branch structure so the change stays small, and I'm updating the comment to say "last part" and give "C" for "A.B.C". Tests should cover a name with no dot (unchanged), "OWNER.Table" giving "Table", and "A.B.C" giving "C". A trailing dot would now give an empty string, so that case is worth pinning down too.